The position-correction routines in the arithmetic caller build their correction matrix with local names that misdescribe what they hold. Two 3×3 matrix buffers are called originPointInROI and newPointInROI, as if they were points. The found mark positions are called info1 and info2, and an angle is spelled anlge. Anyone reading or debugging the transform composition is misled about what each variable holds. I want these locals renamed to say what they are, matching the naming conventions used elsewhere in the project. Behaviour must stay exactly the same.

Every position-correction path here except the barycenter one composes afMatrix the same way. It allocates two 9-element float arrays initialised to identity and then runs three steps in order: translate the template base to the origin, rotate, then translate onto the found point. Each step fills the first array with a step matrix, multiplies that step by afMatrix into the second array, and copies the second array back into afMatrix. The first array is therefore a per-step transform and the second is a scratch product. Neither is a point, and neither is tied to an ROI, yet they are named originPointInROI and newPointInROI. The comment above the sequence says that each step is applied as new = step × current. That comment reads naturally only if the names reflect the step-and-temporary roles.

I will rename them afStepMtx and afTmpMtx. The af prefix matches afMatrix, the float-array parameter that already exists. I considered restructuring instead, for example a helper that applies a step to afMatrix, since the three-line pattern repeats many times. That would change the shape of the code, and the task is only about clarity of naming. A pure rename keeps the arithmetic byte-for-byte identical and easy to review. The multiply order (step, current, temp) and the copy direction must stay exactly as they are, because swapping either changes the composed transform.

The two-mark method has the same problem with its PointF locals. info1 and info2 are mark positions copied from the match result's OffX and OffY. They also sit next to a block-scoped var info, which makes "info1.X = info.OffX" read like two match results. I will rename them pcMarkPos1 and pcMarkPos2, following the pc prefix the method already uses for pcROI1 and pcTemplateBasePos1. The renamed names must reach the vector xy used for the angle and the final translation onto mark 1 plus the ROI offset. The line-intersection method stores its angle in anlge, which I will rename fAngle. The barycenter method declares the same pair of matrix buffers and only loads identity into them, so it gets the same rename to stay consistent.

Some scoping needs care. In the two-mark method, the new names must not collide with the var info declared inside each if/else branch. In the intersection method the buffers are declared inside the if block, so the rename stays local. The other correction files in the same namespace compose afMatrix with identical originPointInROI/newPointInROI locals. Their locals get the same names so the whole family reads alike.

No public signature changes. Reliability, Reliability1 and Reliability2, afMatrix, and the return values stay as they are. The two-mark method still returns true unconditionally. Callers should therefore be unaffected, though anything reflecting on local names would be unusual.

For testing, the useful check is that the matrices produced are unchanged. For each method, fixed inputs should give the same nine afMatrix values as before. That covers a known match offset and angle for single-mark matching, two marks with a known relative rotation, and two line pairs with a known intersection. Including one case with a non-zero ROI offset pins down that the ROI terms still reach the first and last translation steps.